Collision rectangles that lie partly or wholly to the left of or above the map get the wrong tile range. Negative world coordinates round toward zero instead of down, so a rect just off the edge can register against the first row or column. Negative coordinates should map to tiles consistently.

In TerrainCollision, this block turns a collision rect into tile indices ax1, ay1, ax2 and ay2 by dividing by tilePixels and casting to int. The cast truncates toward zero. For non-negative coordinates that is the same as floor, which the comment about origin +0.1px relies on. For negative ones it is not. A rect whose Right edge sits a few pixels left of the origin gives a slightly negative quotient that truncates to 0. So ax2 becomes 0 when it should be -1, and the rect is probably tested against tile column 0 even though it lies fully outside the map. The same holds for ay2 with Bottom.

I want to switch all four conversions to Math.Floor so every index means "the tile containing this coordinate" on both sides of zero. I also want to update the comment, which today explains the truncation.

The existing clamp still pulls ax1 and ay1 up to 0. I still need to check how ax2 and ay2 are clamped and how the loops bound themselves, so that a range that becomes empty, with the end below the start, samples nothing.

A test should cover three cases. A rect entirely left of or above the map should hit nothing. A rect straddling the edge should hit only the in-map tiles. Results for positive coordinates should stay the same.